The event bus method that the installer and uninstaller call to report progress is named as if it handled a mouse click. Every install and uninstall step uses it to announce start, progress, done and fail, so anyone reading the service code or writing a new subscriber is misled about what it does. Rename it so that the call clearly says "send this event to its listeners", with no change in behaviour. While doing this, remove the dead locals and empty branches nearby, here and in application startup, so the progress code is easier to follow.

Today the install routine reports each stage through `EventBusService.Instance.OnClickMouseInvoke`. It passes an `EventDefine` value such as `install_process_start`, `install_process_doing`, `install_process_done` or `install_process_fail`, together with the shared `modelData`. The uninstall routine does the same with the `uninstall_process_*` events, and the per-file copy loop raises `install_process_doing` after each file. None of this has anything to do with the mouse. The name probably comes from the bus first being used for UI clicks and later being reused for progress. So the bug is in the naming, not in the logic, and the fix should leave the order of events and the percentage values exactly as they are.

I am going to rename the method to `Publish` at every call site, not add a second, better-named method that forwards to the old one. A forwarding alias would leave two names for one operation, and later readers would still wonder whether the two differ. Since the method is called in this service and probably in other places such as UI code and tests, I will rename it everywhere in the same step. Then nothing is left calling `OnClickMouseInvoke` and the build catches any call site I miss. The method's definition on `EventBusService` and its other callers in the project still need a look, so that the rename covers all of them.

I also want to clean up the progress code I am touching. In the install path, `progressSingle_` is computed as `percent_CopyFile / fileCountTotal`, guarded for a zero count, and then never used. The copy loop works out its own share from `modelData.FileCountCopySuccess * percentCopy / modelData.FileCountTotal`, added to `PercentPre`. The unused local only suggests a second way of computing progress that doesn't exist, so I will remove it. That percentage line also ends with a doubled semicolon, which I will tidy up without changing the expression. The uninstall path's own `progressSingle` is used inside the delete loop, so it stays as it is.

The same goes for application startup. There the result of `CheckAdministrator` is stored in `state` and never read, and the `Args` check has an empty `else`. I will keep the call to `CheckAdministrator` and the assignment of `AppData.Callby`, and drop only the unused variable and the empty branch.

There are a few edge cases to keep intact. If the copy lists are empty, `FileCountTotal` is zero, and the per-file expression must still add zero rather than divide by zero. The zero check in that expression stays as it is. The early return in uninstall, which sets `Percent` to 100 and publishes `uninstall_process_done`, must still fire before any deletion. Both `catch` blocks must still log the stack trace and publish the matching fail event. As the comment in the install catch says, partly finished steps are not rolled back, and I am not changing that here.

A test should subscribe to the bus and record the events during an install of a small package. It should check that exactly one start event comes first, then a series of doing events with a `Percent` that never decreases, then one done event. It should also force an exception, for example with a missing source archive, and check that the fail event arrives and no done event follows. An uninstall test with an empty file list and one with a few files would check that the early-return path and the per-file path still publish the same events as before.